When a sparse mirror window fails to start and gets closed, its close still reaches the fullscreen video window's exit handling. Closing a mirror that never started should just drop it, and should not trigger the normal exit path as if the user had asked to leave.

Right now, when ShowAndStartAsync returns false, the failure branch detaches DrawingCreated, TopEdgeHoverRequested and BottomEdgeHoverRequested. It deliberately leaves ExitRequested attached, and a comment explains that choice. The cause of the problem is the reason that comment gives. CloseSparseMirrorWindows only unhooks windows that are already in the list, and this window was never added. So nothing else ever removes MirrorWindow_ExitRequested from it. When the failed window closes, it probably raises ExitRequested, and the fullscreen window reacts as though a real mirror had asked to exit.

I will detach ExitRequested in the same place as the other three handlers. I will also rewrite the comment so it says why the detach is needed. An alternative is to add the window to the list first so CloseSparseMirrorWindows cleans it up, but that would let a half-started window take part in list handling. Detaching directly is narrower. I should check where this window actually gets closed on the failure path, and whether the rest of that branch still expects an exit. A test should make startup fail and then assert that the fullscreen window's exit handling does not run.